The tutorial tests move the pause menu's sensitivity slider by setting its value and sending a release message to the thumb, without ever going through a real touch. They should drive the slider the way a finger would, seen through the tutorial camera, so that the tests exercise NGUI's real input path.

Today the Slide helper looks up the sensitivitySlider on the SnipUIPauseManager under PauseUI_C. It assigns sliderValue directly and then sends "OnPress" false to the thumb's GameObject. That skips hit-testing, the camera and the drag entirely, so the test passes even when the slider cannot be reached on screen. The tutorial step lifts the slider into its own panel, so a press has to be seen through PlayerTutorials/Camera rather than the UI Root camera. I will hand the slider, that camera and the value to a shared TestScene.Slide, which presses, drags and releases. I use a shared helper rather than keeping the SendMessage shortcut because other tests probably need the same gesture.

For the screen-to-world maths to work, the scene builders' cameras must match NGUI's UI cameras. Both the UI Root camera and the tutorial camera become orthographic with orthographicSize 1. The test should confirm that releasing at a value leaves the menu holding that sensitivity.